The screen-size to scale mapping picks the wrong scale for many devices. The width and height bands are written as if each range ran from a start value to an end value, but the range helper takes a start and a count. As a result the bands are far wider than intended and overlap heavily, and whichever check runs last wins. A width of 430, for example, ends up as scale 4 instead of 2. Each band should cover exactly the span its numbers describe, such as 420 to 450, in both places where this mapping appears. The comments should match.

Both methods set `scale` from a series of `Enumerable.Range(a, b).Contains(...)` checks on `widthScreen` and then on `heightScreen`. Every check is an independent `if`, so later matches overwrite earlier ones, and the height checks run last and override the width result whenever one matches. The existing comments already admit the problem: `Range(420, 450)` actually covers 420 to 869, and `Range(690, 751)` reaches 1440. `Range(1, 320)` is the only call where count and end agree. Every other call reads its second argument as an inclusive end, so the bands balloon. `Range(411, 419)` alone covers 411 to 829, and it is tested after the 420 band. That means almost any mid-range width collapses to scale 4.

The cause is the argument meaning of `Enumerable.Range`, so the smallest faithful fix keeps the code's shape and turns each intended end into a count of end minus start plus one. That gives 31 for 420–450, 41 for 340–380, 9 for 411–419, 134 for 400–533, 41 for 690–730 and 610–650, and 10 for 731–740. In the second method the width band becomes 51 for 400–450, and the wide height band becomes 62 for 690–751. I could rewrite the checks as plain `>=`/`<=` comparisons, which would also avoid building a sequence for every test. But the authors clearly meant start/end pairs, and switching to counts keeps the checks in a form that anyone comparing them with the earlier thresholds can follow. I keep the ordering of checks as it is, because in the remaining overlaps the outcome depends on it.

Some overlaps survive by design of the numbers themselves. In the second method, 411–419 sits inside 400–450, and 731–740 sits inside 690–751. In both cases the later, narrower band wins only because it is tested afterwards. I update the comments to say that, and drop the wrong "430 ends as scale 4" example, since 430 now stays at scale 2. There are also uncovered widths in the first method, such as 321–339 and 381–410. They leave `scale` at 0 unless a height band matches, and how that zero is consumed further down still needs a look. The duplicated 400–450 check in the second method is harmless, but it is worth noting.

Only the count arguments and the comments change. The band order, the scale values and the `Range(1, 320)` check stay the same. Whatever uses `scale` afterwards is untouched, though its results will shift for devices that previously fell into the inflated bands.

A test should pin down the boundaries on both sides of each band. In the first method, with a height that matches no band, width 420 and 450 should give 2, and 451 should give 0. Width 419 should give 4, and width 380 should give 3. For heights, 533 should give 1 and 534 should not. 740 should give 4, and 741 should fall outside that band. In the second method, height 751 should give 2 and 752 should give neither 2 nor 4. Height 735 should still give 4, which shows that the ordering still resolves the overlap.